The HTTP client class behind the LOCKet server calls builds with a set of compiler warnings and redundant code. Several locals are assigned and never read, request objects are cast to the type they already have, a string is converted to a string, and a reflection lookup is copied into a second variable for no reason. The clutter hides real warnings and makes the request code harder to read. The class should build cleanly of these warnings, with every request (authorize, sent/received share listing, snap-read notification, GET/POST/PUT/DELETE) behaving exactly as it does today.

The class wraps HttpWebRequest for the LOCKet server. Each verb helper (HttpGet, HttpPost, HttpPut, HttpDelete) builds its request through GetHttpWebRequest, sets the method, and reads the response. The higher-level calls build a URL with LocketString.AddQueryParameter and hand it to one of those helpers. None of that flow needs to change. The issue is the leftovers that make the compiler and analyzers complain.

Here is what I find. In the authorize path the HttpStatusCode returned by HttpGet is stored in hsCode and never read. Only responseStr is used, and it goes through Convert2Dictionary. In NotifySnapRead a url is computed from GetCompletedUrl(Request_Type.REQ_NOTIFY_SNAPREAD) and then ignored. The POST path computes its own URL through GetCompletedUrl(reqType) anyway. In the response signature check, a WebHeaderCollection headers local copies reqResponse.Headers, but the code goes on to index reqResponse.Headers directly. In the header-signing code, methodToUse is just an alias of method. The two share-listing calls call ToString() on timeCursor, which is already a string that has passed IsNullOrEmpty. The four verb helpers apply "as HttpWebRequest" to GetHttpWebRequest's result, which appears to be typed HttpWebRequest already.

I'll make the smallest edits that clear these and leave logic untouched. I drop the unused assignments and keep the calls whose results matter. I invoke the reflected AddWithoutValidate through method directly, pass timeCursor as is, and drop the casts. I am not adding a status check in the authorize path. That would change behavior, which is outside a cleanup. The discarded return value means the call still runs exactly as before.

Two points need checking first. Removing the casts only compiles, and only means the same thing, if GetHttpWebRequest's declared return type is HttpWebRequest. I'll confirm its signature. If it returned WebRequest, the "as" would be doing real work and would have to stay. Removing the GetCompletedUrl call from NotifySnapRead is only neutral if that method has no side effects, such as caching or state changes. I expect it only builds a string, since HttpPost calls it again with the same request type, but I'll read its body before deleting the call. The headers local in the signature check has no side effect, because reading a property into a variable changes nothing. Nothing outside this file should be affected: the public signatures and return types, including NotifySnapRead's HttpStatusCode, stay the same.

For edge cases, the cursor parameter still passes the same string into AddQueryParameter. The null and empty cases are already filtered by the surrounding IsNullOrEmpty guard. The count parameter keeps its count.ToString() because it is an integer. The Date header is still set through the same reflected method with DateTime.UtcNow.ToString("R").

Tests should pin down that behavior is unchanged. The sent and received share URLs should carry count, cursor and, for received, contactId exactly as before. A request built by any of the four helpers should carry a Date header in RFC1123 form and the expected Method value. NotifySnapRead should still post the zfid field to the snap-read endpoint. The authorize call should still parse its JSON response whatever the status code. A clean build with the previous warnings gone is the other check.